The @AtAddress value written when a tracking event is saved is not a proper address text. The address object itself is handed to the parameter, so the stored address is wrong or the save fails. The column should hold the address in its standard piped-string form.

In this tracking command I fill @AtAddress, an NVarChar(50) parameter, straight from atAddress. On the next two lines, atAddress.GeoPoint.Lat and atAddress.GeoPoint.Long are used, so atAddress is plainly an address object and not a string. Giving a complex object to an NVarChar parameter does not produce a reliable string. ADO.NET either cannot map the type and throws when the command runs, or, depending on how DatabaseCommand.Add and the type behave, I get something like a type name instead of the address.

The fix is to store atAddress.ToPipedString(), which I take to be the usual serialized form of an address that other code reads back. I prefer it over ToString() because that format is probably what readers expect. The lat/long parameters stay as they are. Points to check are whether atAddress can be null here, which would already break the GeoPoint lines, and whether the piped string can exceed the 50-character size, which would truncate it. A test should save an event and assert that the stored AtAddress equals the piped string.